When recording a keyboard shortcut for a Nanoleaf button assignment, the combination shown in the key field depends on whether the key is released before or after the short recording timer fires. The pressed key and its held modifiers are kept in two separate strings that can disagree. Holding a combination should show it just as reliably as tapping it, with one value behind the display.

Right now the recording path keeps two strings, originalCombination and pressedKeyName, and both are cleared on every non-special key press. The timer and key-up both build pressedKeyName from the key plus the modifiers currently held. Key-up also copies it into originalCombination. The code that fills the field while KeyboardFunction content is showing and key recording is selected reads originalCombination, both for its empty check and for SetKeyCodeVal. If that code runs from the timer while the key is still down, probably nothing has copied pressedKeyName across yet. The label then stays empty or lags. The 70 ms timer is created once per key sequence and is not restarted by repeated key-downs, so a held key hits this path.

I'll drop originalCombination, field and all. Keeping it and copying it in more places would only keep two sources that can drift. The consumer will check and pass pressedKeyName, the reset will clear only that string, and the comments will describe one label. Any other reads of originalCombination in the class still need a look, because removing the field will break them at compile time. A test should pin down that a held combination shows the key with its modifiers once the timer fires. It should also check that a quick press-and-release gives the same text, and that a new non-special press starts the label fresh.